Choosing a main-menu entry that stands for one of the host's internal tools, such as the backup or user management entries with "#"-prefixed creation ids, fails today. The menu handler tries to create an ordinary plug-in for them, which does not exist. These entries should behave exactly as if a plug-in had asked for that tool: the right check, then the question before the restart, then the restart.

The menu click handler reads the menu index from the event, looks up the PluginHostInfo and takes its InitInfo.PluginCreationId. It then always calls Managers.Components.CreatePlugin<IPlugin> with that id. Internal ids such as "#Internal.DbAdminTools.DB_Backup" name no real plug-in, so that creation probably comes back null and the user gets nothing useful. The host already has a path for these requests in RemoteLoader_PluginCreationRequested, which is what a plug-in reaches when it asks the loader for an internal entry. I'll send any creation id that starts with "#" there, with an empty ParamContainer, and return right after. That reuses the host's right check and restart question instead of copying them into the menu. I'll leave plug-in ids without the "#" on the existing CreatePlugin path.

Related: the base form's user-management command now asks for "#Internal.UserManagement.Allgemein+Benutzer", so the menu entry and the command should both name that id. Tests should click "Benutzerverwaltung..." and "Datensicherung erzeugen..." as an admin and check that a single modal "Sicherheits-Rückfrage" appears. Answering No there should mean no restart.